When a loaded string is longer than the caller's buffer, the driver currently copies nothing into the buffer but still returns valueSize - 1, so the caller reads stale or uninitialized memory. The string should instead be truncated to fit, null-terminated, and its truncated length returned.

Right now, when `value` exceeds `lMaxVal` (`valueSize - 1`), the code clamps `value` to `lMaxVal` and skips the copy, because the `Marshal.Copy` and the terminating `Marshal.WriteByte` sit in the `else` branch. The caller gets back a length of `valueSize - 1`, but the buffer at `tagValue` holds whatever was there before, with no terminator written. Since the pointer comes from the DLL side, `PtrToStringAnsi` on it can run past the buffer. The returned count promises content that isn't there.

I want to drop the `else` and always copy `value` bytes from `bVal`, then write the zero at offset `value`. After clamping, `value` is at most `valueSize - 1`, so the copy plus the terminator fits within `valueSize` bytes. I'll update the comment to describe truncation. A test should pin down three cases: an oversized string gives the first `valueSize - 1` bytes, a terminator, and a return of that count; a string of exactly `valueSize - 1` is unchanged; a shorter one is unchanged.